Requests sent to the TCP remote-control server that are longer than 1024 bytes are cut off, so a large request (for example, one asking for data on many groups) is never answered properly. Requests of any reasonable length that have already arrived should be read in full and answered.

Right now the handler allocates a 1024-byte buffer and makes a single thisSocket.Receive call into it. It then decodes only those bytes as ASCII. Anything past 1024 bytes stays in the socket, so the XML the parser sees is truncated and the request fails. A request that arrives in several segments can also come back short from one Receive. I keep the first blocking Receive, which waits for the request. After it, I loop while thisSocket.Available is greater than zero: each pass grows the buffer with Array.Resize to hold what is pending, then receives into the space after receivedBytes. That is simpler than adding a length prefix or a terminator scan, and it keeps the protocol as it is.

The limit of this approach is that bytes still in transit once Available reads zero are not waited for. A test should send a request well over 1024 bytes, such as an outer DALROTORemoteRequest holding about 40 GroupDataRequest elements. It should assert that the normal reply comes back rather than a parse failure.